When the cover mask is shown, the code that copies the top graphic's id and name onto the page goes through an extra local variable. It reads as if a copy of the page is being changed. The code should plainly update the page that gets saved.

In the branch that makes maskCopertina visible, the code declares a PageBase local, tpag, set to pag. It then writes OrdineLibro.Info.IDGraficaTop and OrdineLibro.Info.NomeGraficaTop into that local's IDGraficaBRIVOBEXTop and NomeGraficaTop. If PageBase is a reference type, as it probably is, tpag is just another name for the same object, so the writes already land on pag. The comment says the values are copied onto the page so they are saved with it. The alias adds nothing, and a reader could take it for a detached copy and doubt whether the values persist. I will assign the two properties on pag directly. I will not clone the page or add a helper, because the intent is simply to mutate pag.

I still need to check how pag is declared. If it is ever a value type, or a type that hides those members, dropping the PageBase view could change which properties get set. The invalidate calls after it stay as they are. A test should show that after the cover branch runs, pag carries the top graphic's id and name from OrdineLibro.Info and that they survive a save.